The Pythagorean problem generator computes the triangle sides from Euclid's formula, which always yields whole numbers, yet stores them as floating-point and then converts them back to integers before writing the problem text. The side values should be kept as whole numbers throughout, so the code matches the math and drops a needless round trip.

Right now pit1, pit2 and pit3 come from 2mn, m²−n² and m²+n² using val1 and val2, but they are declared as float. Before RedactarProblema gets them, each one goes through System.Convert.ToInt32. The comment above them already says the results are always integers. The float step adds nothing. It hides that fact and brings in a conversion that rounds. For any realistic val1 and val2 the float is probably exact, but for very large products a float can lose precision. The later ToInt32 call would then quietly produce a different number from the true integer side.

I'll declare the three values as int and pass them straight to RedactarProblema, since it takes integers. That is cleaner than keeping the floats and rounding or casting explicitly. I'm assuming val1 and val2 are integers, since their products are now assigned to int; that needs confirming where they are declared. The order of arguments stays the same: pit2 is the shadow (base), pit1 the height, pit3 the hypotenuse. If val2 is not larger than val1, pit2 goes to zero or negative, and that was already true before. A test should check that the generated problem text shows exactly 2mn, m²−n² and m²+n² for a few known m and n pairs.